On the NSCCL Margin FO import page, a broken CSV upload fails with no message, and the uploaded file stays in the upload folders. The upload is also saved under the name the browser sends, so two users sending files with the same name overwrite each other. Some of the page's working state is shared between all requests rather than kept per request. A failed import should show the user "Error importing. Please try again". It should leave no files behind in the upload or copy folders, and each upload should be stored under its own name.

Right now the fields path, path1, FileName, s, time and cannotParse are declared static on the page class. They are one set of values for the whole application, so two imports running at once read and overwrite each other's file names and paths. FileName comes from Path.GetFileName of the posted file's name, which means the stored file is named by the client. It goes into hdfname.Value, and btnYes_Click later reads that hidden field straight back into FileName and builds a server path from it. The catch block in the upload handler is empty: a parse failure does nothing visible and leaves the saved CSV on disk.

I am making the fields instance fields so each request has its own. I am naming the saved file with Path.ChangeExtension(Path.GetRandomFileName(), ".csv"). The closing-rates and CDSL import pages do the same, so the handling stays consistent and name collisions go away. The hidden field still carries the name between postbacks, because btnYes_Click needs it. I am wrapping both reads of it in Path.GetFileName so only a bare file name is ever joined onto the SaveCSV folder. In the catch block I am deleting the saved CSV under SaveCSV and the file in `path`, which is probably the copy made for the database side; I still need to check where `path` is set. Then I register the error alert.

For edge cases: if the exception happens before FileName or `path` is set, File.Exists simply returns false, so the cleanup cannot throw a second time. The test needs to cover a broken upload. It should check that the response contains "alert('Error importing. Please try again')". It should check that nothing written since the upload remains in the two save folders, and that no Trans_NSCCLMarginFO rows exist for that date.